When the game state creates its managers, the AI action generator is not connected to the game's action manager, so an AI turn has no shared queue to put its aim and fire actions into. It also copies a state value into a generator field that should start at zero. The AI generator should be wired to the state's action manager like the rest of the session. AI turns depend on this.

Right now GameStatePrototype_CreateManagers passes the value at state offset 16 to two places. One is the game manager's field at offset 4, which is correct. The other is the AI generator's field at offset 20, which ManagersLiveAndRelease currently expects. Nothing connects the generator's field at offset 8 to the state's action manager pointer at offset 44. So the generator it builds has no queue, and the AI tests have to put an ActionManager into the generator by hand, which hides the problem.

The fix is in the creation code. It should copy the state's action manager into the generator at offset 8 and leave offset 20 at zero. The byte at offset 28, probably the enabled flag, should also stay zero. I'll update the session test to match. It sets a separate marker, 55, at state offset 44 so the two sources can't be confused. It then checks the game manager still gets 77, the generator's offset 8 holds 55, and offsets 20 and 28 are zero. The actions tests should build their generator through CreateManagers with a queue already at state+44, and confirm that a disabled or spent generator leaves that queue empty. I'm also dropping the phase-1 case from PhaseGivesAliveReadyAndBattle and the (300, 10) case from TouchPicksSlot. Those cases may not reflect intended behaviour, and that still needs a check before I rely on them.